ApoTome processing builds its input and output image accessors without saying how the bounds it passes should be read. For an ROI that holds only part of the image, the accessors must address the same region as absolute image coordinates on both the input and output sides. ApoTomeProcessing should also be open to being split across several source files, the way other processing functions are.

Today ApoTomeProcessing creates one ImageAccessor per input slot from (IImageContainer)this.Input and the ROI-derived bounds. On the output side, it clones each input accessor's SubsetBounds, sets ValidH only for RawData mode, and wraps this.Output with those bounds, with no cast. Both calls leave the meaning of the bounds to whatever the ImageAccessor constructor assumes. The bounds come from the ROI, or are cloned from input bounds that are already in image coordinates, so they are absolute. I want to state that at the call site with BoundsOrigin.Absolute instead of relying on a default that may be read another way. I cast Output to IImageContainer so that the output call uses the same overload as the input call. The ValidH handling and the single-slice recheck stay as they are.

I also mark the class partial so that parts of it can move to other files, as FastIterative and GratingHelper are partial elsewhere. Any other place that builds ImageAccessor from bounds probably needs the same look. A test should run an ROI that is offset from the origin, including a single-slice ROI on a multi-slice image. It should check that the sectioned, widefield and raw outputs cover exactly the ROI region, with H valid only for RawData.